The server handles every request badly once it grows past one small read. Anything beyond the first 1024 bytes is lost. A POST body longer than that is cut off, and headers such as Accept-Encoding that sit behind a long Cookie are never seen. A route or Request event handler that throws does not produce a 500 reply. A client that resets its connection can disturb the server for everyone else. I want whole requests to be read, a throwing handler to get an ordinary 500, and a broken client to end only its own request. Tests should also cover instance-method routes that return a string.

Today the listener makes one Receive call into a 1024-byte buffer. It decodes the whole buffer rather than just rxBytes, so a short request ends in NUL characters, which RequestHeader trims. Anything past that single read is silently dropped. RequestAttr and OnRequest then run with no guard, so an exception from a handler escapes. A reset socket makes Receive throw in the same unguarded code. That probably takes down more than the one request, but how far it reaches in the listener loop still needs a look.

A bigger buffer would only move the limit. Instead I will keep calling Receive into a MemoryStream until a small helper, IsRequestComplete, reports that the header block has ended and that the Content-Length bytes after it have arrived. The loop also stops when Receive returns 0, so a client that closes early does not hang the thread. I will decode only the bytes actually received, and the RequestHeader comment should say that trailing NULs are dropped, not expected. A request without Content-Length is complete at the blank line.

For failures, I will wrap RequestAttr and OnRequest together and set rqea.Response to null on any exception. That reuses the existing null check, which already builds the InternalServerError reply, so the null and throw cases share one path. Its comment should mention both. A second try around the whole receive-and-reply block keeps socket errors to that connection. While I'm there, file responses should open with FileAccess.Read so a read-only file can still be served.

The tests need routes that throw and that are instance methods returning a string, and the fixture's Get and Raw need an optional body argument. The tests should pin several behaviours. /throws must give a 500. A POST with a 3000-byte body must still answer "posted". A gzip Accept-Encoding placed after a 1500-character Cookie must still yield Content-Encoding: gzip. After a client connects, waits, and closes with linger 0, a normal request must still succeed. I will rename the event test to match, and Thread.Sleep needs System.Threading.